The 3D viewport shows the East and West orientation labels on the wrong sides. The face the viewer calls "East" points toward negative X, and "West" points toward positive X. Users navigating by these labels end up facing the opposite way. The two labels should match the real axis directions.

In Viewport3DCommonHelper, each face is listed with a name, a direction vector and a color. South is +Z, North is −Z, Top is +Y and Bottom is −Y, so the vertical and north–south pairs are consistent. East, though, is tied to (-1, 0, 0) and West to (1, 0, 0). That is backwards for the convention where positive X is east. Anything that uses these entries to label, color or snap the camera to a face probably puts East on the −X side and West on the +X side.

The smallest fix is to swap the two vectors: East gets (1, 0, 0) and West gets (-1, 0, 0). Each name keeps its color, so East stays the warmer reddish tone. I'd rather do this than swap the names or change the callers, because the names and colors are what users see. Any callers that index or match by name should still look right, but it is worth checking whether anything compensated for the old mapping. A test should check that East resolves to +X and West to −X, and that opposite faces have opposite vectors.